Creating a new document from a template through the menu's TEMPLATE: parameter has no test coverage. We want a test showing that launching a template for a client produces a real lab report for that client. It must not be marked as a template, it must carry the custom value that was passed in, its number must start with LAB, and it must hold copies of the template's transactions.

The test class already uses a Run(async …) helper for database-level checks. This path is different because it goes through the NewTransaction control, which needs a live host form. So I am writing a synchronous test. It sets Session.Company and Session.Setting from the database, clears Session.Developer, and sets Session.ControlParameter to "TEMPLATE:1,2,1" the way the menu would. Then it puts a NewTransaction in a shown Form. I call SuppressAutoLoad so the control's own parameter handling does not race the explicit call. Then I pump LaunchTemplate(1, 2, 1, 0, null, null, "KAROO", "Dam inlet") until it finishes. I still need to confirm that SuppressAutoLoad and Pump exist with those shapes.

After the form is disposed, I open a fresh DatabaseContext and load the invoice that Session.Invoice points to. This checks what was committed, not what sits in memory. The test should check that IsTemplate is false, that the client is ID 2, that Custom3 is "Dam inlet", and that InvoiceNumber starts with "LAB". It should also check that exactly 3 transactions are linked to the copy. That count probably matches how many lines template 1 has in the seed data, so I need to verify it.